The reservation screen still calls the shop service's reservation method with the user's session token passed in by hand. Other screens are moving to service calls that no longer take tokens, so this call has to match. Reservations should keep working with the same date, time, party size, phone and note.

Right now, when the user confirms, the screen shows the processing dialog and calls `_shopService.MakeReservation`. It passes `_userService.SessionToken`, the restaurant ID from `SessionService.LastCartRestaurant`, the date and time combined into one DateTime, the spinner position converted to a byte, the phone and note text, and `HandleMakeReservationCompleted`. The checkout screen's `GetCheckout` call is also dropping its session and cart token arguments. That suggests the shop service probably gets tokens from the user service itself now, so the old `MakeReservation` signature with a leading token probably no longer exists. I will drop the token argument and keep every other argument in the same order. I will not add an overload that still takes a token, because one source of truth is simpler.

I still need to check whether `_userService` is used anywhere else on this screen. If not, it may become unused. The party size conversion and the completion handler stay exactly as they are. A test should confirm that a reservation request still carries the session token, now supplied by the service, and still carries the same restaurant ID, DateTime, party size, phone and note as before.